The ZenroVan services and data-access code currently build against the TorneRa.Models contract types. The agent's request and response shapes now live in the SolrirexAgent.Models namespace. The scanning service, and everything else that touches devices, printing, cash drawers and pay pads, needs to use that namespace so the agent compiles against one shared model set.

Today the scanning service imports TorneRa.Models. When it fills twainResponse.TwainDevices from _scanController.GetDeviceList(), it creates each entry with the fully qualified TorneRa.Models.ScanDevice, setting Id from device.ID and Name from device.Name. The matching ScanDevice in SolrirexAgent.Models has the same Id and Name string properties, both init-only. So in this file I only swap the using directive and the qualified name, and the mapping stays as it is. I keep the full qualification, probably because the scanning proxy namespaces could expose a type with the same name.

This is not just a search-and-replace across the project. Some enum members have different names in the new models. PrintingMode now uses DIRECT, DOS, WINDOWS and RAW, and TargetMode uses LPTCOM instead of Port, so the printing and cash-drawer services need those call sites updated. Any remaining TorneRa references elsewhere still need a look. A test should confirm that the device list maps into SolrirexAgent ScanDevice entries with the Id and Name carried over unchanged.